The stock summary builder still builds its date filters through SqlHelper, while the sales loader, the package importer and the VAT breakdown report are moving to the shared zSQL date helpers in CapaUtil. Two helpers producing date literals for the same tables can drift apart in format, and then sub-line and lot lookups can quietly stop matching their parent lines. The stock summary should build its date conditions through the same shared zSQL helpers as the rest of the sales code. Every stock movement, sub-line cost and lot warehouse must come out exactly as it does today.

The stock summary builder uses dates in two ways. For in-memory lookups it calls dsResumen.ResumenVentas_Sublineas.Select and dsResumen.ResumenVentas_Lineas.Select. The filter strings join a date literal from SqlHelper.FechaMem with Terminal, Cod_Articulo and Linea, and, for sub-lines, a Tipo_Desglose_Sublinea of 1 or 2. For the database it fills v_tbVentas_Movimientos_Stock_Lotes from Ventas_Movimientos_Stock_Lotes with a condition from SqlHelper.FechaIgual on fechaMovimiento. That fill only happens when AppState.GeneralParams.Activar_Trazabilidad is on.

The need is consistency, not a visible bug. The sales data loader, the package importer and the VAT breakdown report now take their date conditions from zSQL (FechaEntre, FechaMem). The data those loaders fill into the datasets is what this builder later filters again in memory. If one helper formats a date literal differently from the other, a Select can return no rows. A sub-line would then drop out of the summary with no error, or a lot would keep the wrong warehouse. Having every caller use one helper removes that risk. Whether SqlHelper still has other callers is something I still need to check, but this file should not depend on it.

The package importer and the VAT breakdown report call plain zSQL, probably because they already import the CapaUtil namespace, while the sales loader writes CapaUtil.zSQL in full. Here I will write CapaUtil.zSQL in full. That keeps the change to the calls themselves and avoids adding an import that could make some other name in this partial class ambiguous. A local wrapper around zSQL would only give me a second helper to keep in line, so I will not add one. Each call keeps the same arguments, rowLinea.Fecha, rowLote.Fecha or the column name with fechaMovimiento, and no filter text around the date changes.

The risky part is the date literal. FechaMem feeds DataTable.Select, which expects a date literal in the DataTable expression syntax. FechaIgual feeds a SQL WHERE clause. Both zSQL versions need a look to confirm they produce the same forms as the SqlHelper ones. FechaMem must write a literal that DataTable.Select reads correctly whatever the culture. If either version includes the time, the match has to behave the same as before. FechaIgual has to keep its current meaning, whether that is the whole day or an exact timestamp. Otherwise the lot rows loaded for the day would change.

Beyond this file I should search the project for any remaining SqlHelper.FechaMem, FechaIgual or FechaEntre calls. That way the move is complete and no caller is left mixing the two helpers. Partial classes of StockSummaryBuilder in other files are worth checking too. The rest of the logic stays as it is. That includes the sub-line totals Tot_PVP_SubLin and Uds_SubLin, the rule that types 3 to 6 take their stock from the type 2 components, and the external-order warehouse override that applies when Weblink is set and Almacen_Salida_Comandas_Externas is above 0.

A test should build a summary for a day with sub-lines of breakdown types 1 and 2, and with traceability on, and compare the movements, costs and lot warehouses with a run on the old helpers. The test dates should include one with a non-midnight time and one that is ambiguous between day-month and month-day order. That would catch any format difference in the new literal. One lot should belong to a Weblink line on a terminal with an external-order warehouse above 0, to confirm the override still finds its parent line.